Several food-stacking behaviours are wrong. When the player's stack fills to capacity, the split between the two stacks is uneven. The primary stack holds more than half before the second stack starts. The pieces in the second stack should also sit under the "Food Stack 2" object. Enclosure food piles do not follow a retuned satiety range. A food helper's carried pieces do not hang neatly one above another. Food should split evenly, piles should match the current range, and helper stacks should look right.

In PlayerFoodStacker, double-stack mode turns on only when `_primaryStack.Count > MaxStackCapacity / 2`, or when the secondary stack already holds something. So the primary fills to one past half before anything goes to the secondary. The current test only asserts that the primary is over half and the secondary is non-empty, so it accepts that uneven split. Changing the check to `>=` makes the switch at exactly half. For the half/half assertion to add up to the full `MaxStackCapacity` that the test also checks, the capacity probably needs to be even. I'll tighten the test to expect exactly `MaxStackCapacity / 2` in each stack. I'll also check that every secondary piece's parent is named "Food Stack 2", so the pieces sit visually in the second column, not just in the list. The comment about double mode staying on while the secondary has items still fits.

For the enclosure piles, the test already shows piles changing with satiety. What is missing is a reaction to the `_satieteDiapasone` range itself. After setting it to (40, 100) and calling `ChangeSatiety(0f)`, I expect zero piles at the first spot. So the pile count has to be recomputed from the current range on every satiety update, not from a value computed once. The enclosure code still needs a look to find where the range is cached.

For helpers, I'll add a test that buys the first enclosure, adds a dino, and enables one helper. After nine seconds it asserts the single HelperFoodStacker holds four foods, the i-th sitting 0.3 × i units above the first within 0.01. That pins down both the count and the vertical spacing. I still need to confirm how the helper stacker currently positions its pieces.